The hover behavior on the data grid reports the wrong thing as HoveredItem when the pointer is over headers or other parts of the grid. It takes whatever DataContext the element under the pointer has. It should only report the item of the row actually under the pointer, so consumers get real grid items.

Right now OnMouseMove hit-tests the associated grid and takes the DataContext of whatever FrameworkElement it hits. In a DataGrid, almost everything has a DataContext. Column headers, the scroll area and the grid chrome inherit the grid's own DataContext, probably the view model. So hovering over a header sets HoveredItem to the view model rather than a row item. Template parts inside cells might also carry something other than the row item. I want to resolve the hit element to its containing DataGridRow with ContainerFromElement and use row.Item. That ties HoveredItem to an actual row no matter how deep the hit lands.

I keep the existing rule that HoveredItem is never reset to null when nothing useful is hit. The comment already states that rule, and the consumers probably depend on it. A null hit or an element outside any row (header, empty space) now leaves HoveredItem unchanged. A DataGridRow whose Item is null is skipped as well. The new-item placeholder row is worth checking, since its Item is a placeholder object rather than null. A test should hover a header and assert that HoveredItem does not become the grid's DataContext. It should also hover a cell's inner element and assert that HoveredItem equals that row's item.